Opening a search or switching layout from the video monitor fails when no channel is currently selected, because the selected channel's camera is assumed to exist. These actions should still work without a selected channel, using only the cameras from the search selection.

The code builds selectedCameras from the search selection, pairing each camera with equipment info looked up through ChannelCollection. It then appends the selected channel's camera when it is not already in the list. That check reads _channel.Camera with no guard, so when _channel is null, which probably happens when nothing is selected, the operation throws before it finishes. The fix is to make the null case skip the append: check _channel != null first in the same condition. Then the list holds only the search cameras, and the "never appears twice" behaviour is kept when a channel exists. I considered returning early, but the search should still open with its own cameras, so only skipping the append fits. I also update the comment to say "if any".

The same unguarded pattern sits in the layout-switch path, where cameraEquipmentInfos is built before it goes to ILayoutSwitcher. That needs the same guard. Tests should cover a null _channel producing just the search cameras, and a selected channel whose camera is already in the selection not being added twice.